When a discount types report is requested by mail, the date range sent to the server differs from the one used when the same report is downloaded as a file. For a month, the end is moved two hours earlier than the last second of the month. For a custom period, the last day ends at 21:59:59 instead of 23:59:59. The dates are also not converted to universal time before being sent. As a result, mailed reports can cover a different window than downloaded ones. The mailed report should cover exactly the same period as the file report.

Today the mail branch builds its own range. For a month, dateStart is the first of the selected month. dateEnd is the first of the following month, rolling to January of the next year when SelectedMonthIndex is 11, minus one second and then minus two more hours. For a period, dateEnd is SelectedDateTo's date plus 21:59:59. Both values are then passed straight to DateTimeInUtcMilliseconds without ToUniversalTime. The comments say the file request ends at 23:59:59 and that the mail dates do not go through ToUniversalTime. The mail path was probably hand-shifting by a fixed two hours to make up for the missing conversion. That only works in one offset, and it breaks across daylight saving and for users in other zones.

The fix is to stop faking the offset and do what the file path does. The month end becomes the last second of the month and the period end becomes 23:59:59 of the last day, both in local time. Then both dateStart and dateEnd go through ToUniversalTime before DateTimeInUtcMilliseconds. I considered keeping the two-hour shift and only adjusting it, but any fixed number is wrong somewhere. Sharing the file request's semantics is the only way the two outputs can agree. dateStart was never shifted, so it also needs the conversion. Otherwise the start and end would be interpreted differently.

Edge cases: the December rollover stays as it is. The period start is still SelectedDateFrom.Value.Date. ToUniversalTime on a Kind.Unspecified value treats it as local, which is what the file path relies on too. I should check that DateTimeInUtcMilliseconds does not itself convert again. If it does, the file path would be double-converting as well, and the two paths would still match each other but both would be wrong. The early returns for missing month or dates stay the same.

A test should pin that, for a given month and for a given period, the DateStart and DateEnd in GetDiscountTypesReportToMailData equal what the file request sends. That includes a December selection and a month that crosses a daylight-saving change in the test's time zone.